The launcher setup tests are unreliable. To plant the VC runtime key for the launcher, they write it into the test host's own Mono registry, copy that registry folder, and then delete the key again, so they depend on where the host's registry lives and leave side effects behind. Clicking the launcher's prompt is also flaky: the button click can miss, and the "Mugen安裝--提示:" box is not always on top. The tests should run in isolation and press Cancel and OK reliably.

Right now `SetVcKey` creates the key under `Registry.LocalMachine` through the test host and sets "Version" to "v14.0". It then copies the LocalMachine folder, taken from `MONO_REGISTRY_PATH` or falling back to "/etc/mono/registry", into a temp dir with `cp -r`, and afterwards deletes the VisualStudio 14.0 subtree. It also builds a `ProcessStartInfo` that is never used. All of this alters the host's registry, depends on that path being writable, and would leave the key in place if something failed midway. Mono stores each key as a folder that holds a values.xml, so I can write that layout straight into the temp dir: the lowercase path LocalMachine/software/microsoft/visualstudio/14.0/vc/runtimes/x64, with a values.xml that holds a string value "Version" of "v14.0". This should mirror what `cm_vcKey` points to. I think it is lowercase because Mono folds key names to lowercase on disk, but it is worth checking against the launcher's lookup.

The flaky clicks come from having no window manager. The message box can sit under other windows, so the xdotool click lands somewhere else. I'm letting `ClickButton` take a window title that defaults to the Dordelix prompt title. Before each click it raises that window with `xdotool windowraise`. If the box is still there after 2000 ms, it sends the button's keyboard equivalent: Escape for Cancel, Return otherwise. The launcher's box has a different title, so both launcher tests pass "Mugen安裝--提示:". Existing callers keep working through the default.

The tests should still check that Cancel exits within 10000 ms with exit code 0. They should also check that OK ends with "StartProcess() -- fail" in stdout.